When a connection drops, the hub keeps its entry in the client list. A later AddNoahClient for the same GUID may then still target the dead connection, alongside any new one. Disconnecting should drop that connection's entry so that only live connections get notified.

Today OnDisconnected only defers to the base class. Whatever entry a connection registered through SendConnectionGuid stays in clients after it goes away. If a new connection later registers the same GUID, the list probably holds both the stale and the live entry. A pairing call would then reach a connection that no longer exists. The fix is to remove every entry whose ConnectionId matches Context.ConnectionId inside OnDisconnected. I take clientsLock, as the other list operations probably do, and use RemoveAll rather than a single remove in case a connection registered more than once.

I'm extending the existing connect test rather than adding a new one. c1 connects, registers a GUID, reconnects and disconnects. Then e1 connects and registers the same GUID, and x1 calls AddNoahClient with it. The expected output pins down that only e1 gets the Beat and that nothing reaches c1 after its Request. It also keeps the old checks: the unknown method and the bad GUID are ignored, and only connect, not reconnect, triggers a Request.